When the main menu hands over to the character screen, the stars background behaves backwards. It is hidden when quality effects are enabled and shown when they are off. The level panel's best-score label also shows a blank line instead of the score. Both should follow the quality setting and show the real score.

In this transition to UIManager.UIType.CharacterUI, the quality branch is inverted. When QualityManager.IsQualityEnabled is true, StarsEffect is turned off with SetActiveNonRecursive. When it is false, the whole hierarchy is switched on with SetActiveRecursive. That is the opposite of what a quality toggle should do. Swapping the two boolean arguments fixes it and keeps each branch's recursive or non-recursive call. I'm not changing which helper runs in which branch. The low-quality path still disables the effect recursively, so child particles stay off too.

The BestLabel bug is a format string of "\n" with no placeholder. string.Format ignores the Score argument, so the label gets a newline. Using "{0}" matches how other labels in the game format scores, such as the game-over best-score label.

A test should cover both quality states and check StarsEffect's active state in each. It should also confirm BestLabel.Text equals GameManager.Score when ShowLevel is true.